On the weighing (pesaje) screen, a database failure while loading suppliers or while storing a pallet's draft goes unreported. The operator gets no message, and the failure may crash the screen or be lost. Saving a lot also leaves drafts behind: if the lot number was edited by hand after some pallets were captured, those pallets' drafts stay stored under the old number. Repository and draft failures should reach the operator as a readable message through the screen's normal notification. A successful save should leave no draft for any pallet it included.

Right now `CargarProveedoresAsync` clears `Proveedores`, awaits `_proveedorRepo.ObtenerTodosAsync()`, refills the list in name order and reselects the previous supplier by code, falling back to the first one. Nothing catches an exception along that path. The same holds for `AgregarAsync`. It awaits `BorrarBorradorDetalleAsync` when a pallet is being replaced and `GuardarBorradorAsync` for the new row, and neither call is guarded. These methods are probably started from commands or as fire-and-forget calls. If so, a failing repository either never reaches the operator or tears down the UI. `Notificar` is already how this view model shows validation messages, so failures should go through it too.

I plan to wrap each method body in a try/catch that passes the error to `Notificar`. Loading gets a prefix ("No fue posible cargar los proveedores: …") so the operator knows which step failed. `AgregarAsync` passes `ex.Message` through unchanged. I considered catching at the command layer instead, but the command wrapper is shared across the project. Handling it here keeps the messages in the language of this screen and matches what the other view models are getting: the catalog screen's `CargarAsync` and the crate-delivery screen's `RecargarCatalogosAsync` get the same treatment.

The placement of the catch matters for partial failures. If the supplier fetch throws, `Proveedores` has already been cleared. The list stays empty, the selection keeps its old value, and `AgregarCommand` and `GuardarCommand` do not get their `RaiseCanExecuteChanged` calls. In `AgregarAsync`, a throw from `GuardarBorradorAsync` happens after `Intermedia.Add(item)`. The row remains on screen without a stored draft, and the box counters and next-pallet values are not reset. I only extend the comment there so it says the catch reports the error. How that row is handled deserves its own look. The shipments (salidas) screen is already being tested to drop such a row, and this screen may want the same.

The second problem is in the save path. After the final save, the code calls `BorrarBorradorAsync(lote, _estacionId)` with the current trimmed lot only. Every `PesajeItemVm` records the `Lote` it was captured under, and `GuardarBorradorAsync` was called with that value. If the operator changes the lot number partway through capture, the earlier rows' drafts sit under the old number and survive the save. They could then come back as a stale capture. The fix is to clear drafts for every distinct lot found in `Intermedia`, plus the current lot, for this station. I keep the current lot in the set even when no row carries it, so the save still clears what it cleared before. The `Distinct` comparison is ordinal. Two lots that differ only in case would each be cleared once, which costs one extra delete and changes nothing else.

I considered rewriting the stored drafts to the new lot number whenever the lot field changes. That spreads work across every edit, and the rows in memory still carry their original lot anyway. Clearing by the lots actually recorded on the rows is simpler and uses data the save path already has.

Tests should pin down three behaviours. A supplier repository that throws produces a `Notificar` message starting with the loading prefix, and the call does not fault. A draft store that fails during `AgregarAsync` (for example, a dropped draft table) produces a notification instead of an unobserved exception. Capturing a pallet, editing the lot number, capturing another and then saving leaves no draft rows under either lot for the station.